When a SQL Server connection string can't be parsed, the configuration error carries the full connection string as its "value" parameter, password included. Anyone who sees the error or log then sees the secret. The error should still identify the bad value, but without any password.

Today, building DatabaseConfigurationSqlServer from options whose connection string has an unknown keyword throws a DalvoviaException. That exception probably passes the raw connection string straight in as its "value" parameter. The parse fails before any builder exists that could strip the password, so the whole string goes out as it came in. I need to mask or remove the Password (and probably Pwd) part before the string goes into the exception. I can't count on the parser to do that, because the string is exactly the one it rejected. A plain keyword-based redaction on the raw text still works after parsing has failed.

The test I am adding uses "Data Source=127.0.0.1,1;Password=secret;Bogus Keyword=1" through ConfigurationTestSupport.DatabaseOptions. It uses ThrowsAny<DalvoviaException> so the check does not depend on which subtype is thrown. It asserts only that "secret" is missing from the "value" parameter, leaving the masking format free. The Oracle path and other places that echo a connection string probably need the same look.